Async tree loading silently loses results. When a node's children finish loading on the background thread, the result reaches the tree only if the control's window handle already exists at that moment. Otherwise the node is stuck showing "Loading..." for good. This happens under tests, or when a tree is populated before it is shown. Children that were loaded should always arrive on the UI thread. A control that has since been disposed should just ignore the late result.

Right now GetChildren starts a background thread that calls Load. Load fetches the children, either through ITreeStructureWithAsyncNodes with a null progress indicator or through plain GetChildren. It then marshals back with myControl.BeginInvoke, but only when the control is not disposed and IsHandleCreated is true. If the handle does not exist yet, the result is dropped. The LoadingItem then stays in myLoading and the node never updates. Waiting for the handle or polling would be fragile. It is more reliable to capture SynchronizationContext.Current on the calling UI thread in GetChildren, pass it into Load, and Post the Loaded call through it. That call does not depend on the handle.

There are two edge cases. The first is when no context is current, for example a caller that is not on a UI message loop. Then there is nowhere to post, so I fall back to loading synchronously. That is the same path already used when loading is not asynchronous or the item is already known. The second is when the control is disposed before the posted callback runs. The disposed check moves into Loaded, which now returns early. A test should open a real snapshot in an STA form, expand async nodes, pump messages, and assert that the loaded children replace "Loading...". Related presenter changes keep an already-shown parent node from being redrawn when its children arrive.